When a widget is saved into a group that already holds a widget with the same WidgetId, the group ends up with two entries for it. Saving an existing widget should update its entry in place, and only a new widget should be appended.

Right now the group-saving callback copies group.WidgetList and always appends widgetInfo. It never checks whether a widget with that WidgetId is already in the group. Re-saving or editing a widget therefore leaves the old entry in place and adds a second one. That copy is then written back through groupFactory.ModifyOrAdd. I want an upsert keyed on WidgetId. An existing entry with a matching id gets swapped for widgetInfo, keeping its position in the list. If nothing matched, the new widget goes on the end. Checking whether the mapped list contains widgetInfo tells me if a swap happened. That is probably a reference check unless the widget type overrides Equals, and either way it works here because the exact instance is what got placed. A separate lookup to find an index first would work too, but it is more code for the same result.

One edge case is a group that already holds duplicates with the same id from the old behaviour. Every match gets replaced with widgetInfo, so duplicates remain as copies, though they stay consistent. A test should save the same WidgetId twice and assert that the group holds one entry at its original position with the updated data. It should also check that a new id is still appended.